Registrations of dependency properties across the MicroCharts controls carry casts that change nothing, such as writing the `IqrMultiplier` default as `(double)1.5`. This clutters the declarations and trips redundant-cast warnings. The code should read cleanly with no change in defaults or behaviour.

In `MicroBoxPlot`, `IqrMultiplierProperty` is registered with a `FrameworkPropertyMetadata` whose default is `(double)1.5` and whose callback is `OnChartPropertyValueChanged`. The literal `1.5` is already a double in C#, so the cast is a no-op: the boxed default is a double either way, and it matches the registered `typeof(double)`. I drop the cast and leave the callback, the name and the `CA1704` suppression as they are. This is part of a wider sweep of the same kind of cast: null callbacks, `(object)` on `GetValue`, and `(Orientation)` on values that already have that type.

The one trap is type drift. A default such as `1` or `0` without its cast or a `d` suffix would box as an int and fail against a double property when the type is initialised. So I only remove casts where the literal already has the right type, and `1.5` does. A test should check that `IqrMultiplierProperty`'s default metadata value is a double equal to 1.5, and that changing the property still triggers a chart update.